In the New Jersey state withholding tables, the top bracket for wages above 5,000,000 is tagged with rate table E in each of the A, B, C and D tables instead of its own table. Employees on tables A–D probably get no correct top-bracket withholding at that level. Each table's top bracket should belong to its own rate table so very high earners are withheld correctly.

The New Jersey calculator yields a series of TaxableWithholding records, one block per rate table. In four of those blocks, the last bracket (StartingAmount 5,000,000, MaximumWage decimal.MaxValue) carries Rate = Rate.E. Its TaxBase differs per block, at 478,180, 476,100, 475,030 and 474,900. The comments derive those bases from each table's own cumulative tax plus 4,500,000 × 9.9%, so the amounts are clearly specific to each table. Only the Rate tag is wrong, probably a copy-paste from the E table. Lookups that select brackets by Rate would then miss the top bracket for A–D and find several competing top brackets under E.

The fix is to set each of these brackets to its own table's letter, A, B, C and D in file order, and leave TaxBase, StartingAmount and MaximumWage as they are. I won't touch the lower brackets or the E table's own top bracket. A test should pin down that for each of A through E there is exactly one bracket starting at 5,000,000 and that its TaxBase matches the expected figure. A wage just above 5,000,000 under each table should also produce that table's base plus 10.75% of the excess. I still need to check which rate the E table uses for that excess.